The serial dialog can only be opened from an already-visible editor window. The check needs to run at startup, before the main window appears, with no parent window. The dialog should then keep its own size and appear centred on the screen.

Today the serial check always takes a parent window. ShowSerialWindow makes parentWin the dialog's Owner, sets CenterOwner, and copies parentWin.ActualWidth and ActualHeight. At startup there is no window to pass. Calling it with null would fail with a null reference when it reads parentWin.ActualWidth. Showing the main window first just so it can own the dialog would defeat the point of checking before it appears. So I will add a parameterless CheckSerial that forwards to CheckSerial(false, null). Inside ShowSerialWindow, the owner, placement and size settings will apply only when parentWin is not null.

With no owner, the dialog falls back to its own declared size and startup location. I expect that centres it on the screen, but I still need to confirm that SerialCheck's markup says so. The application's startup code has to call the new overload and stop if it returns false. That code needs a look. A test should confirm that a null parent sets no owner, leaves the dialog's own size, and does not throw. It should also confirm that the existing call with a parent still sizes and centres on that window.